The enemy AI script for Redcoats is hard to read and risky to change. State checks compare `curState` against bare integers such as 6, 12 or 14, so nobody can tell which states a condition covers without counting through the enum. Parameters are named `a`, `b`, `q` and `z`. Null checks and conversions carry noisy casts, and there are throwaway temporaries and `true ==` wrappers. I want the script, and the matching abstract declarations in the enemy base class, cleaned up so the logic reads plainly. Gameplay behaviour must not change at all.

The Redcoat class drives patrol, alert, search, chase and knockout behaviour mostly by ordering on `EnemyBase.EnemyState`. Every one of those checks casts the state to int and compares it with a literal. Examples are `(int)curState < 6` in the default-behaviour path and in `UnseePlayer`, `< 14` in `SeePlayer` and the punch handler, and a cluster of ranges in `SetVision`. These thresholds are the real design decisions of the AI: "calm states come before Retreat", "anything past Knockback while seeing the player is a bug". The numbers hide them. That is the main thing I want to fix.

I'll keep the ordering semantics and name the boundary state instead of the number. Based on how the thresholds line up, I read the enum as Retreat = 6, Search = 10, StartledAtNoise = 12, StartledAtRedcoat = 13, StartledAtPlayer = 14, Knockback = 17, Stunned = 18 and KO = 21. I still need to confirm each of these against the enum declaration before relying on them. I keep the comparison operators where possible, so `> 10` becomes `> Search` and `> 17` becomes `> Knockback`. The one exception is `(int)curState > 9` in `SetVision`. I'll write it as `>= Search`, because Search is the state the range actually starts at, and that is equivalent only if Search really is 10. I considered replacing the ranges with explicit sets of states. I'm rejecting that because the code clearly treats the enum as ordered, and rewriting every range would risk behaviour drift for no gain. The `true == (...)` wrappers in `SetVision` go too, since they add nothing.

The null checks cast both sides to `UnityEngine.Object` before comparing. If `AudioManager` and `DialogAudioManager` derive from a Unity object type, as their use with `GetComponentInChildren` suggests, then the plain `!= null` already binds to Unity's overloaded operator. That means destroyed-component handling stays the same. One existing check on `audioManager` already uses the plain form, which supports this, but I should verify the base types. The same reasoning covers `((System.Enum)curState).ToString()`, since the enum's own `ToString` gives the same name. It also covers the `(float)` cast in the `myAngle` expression: the product of `100` and a float is already a float, so dropping the cast does not change the value.

The rest is local tidying. The `tempFloat` variables in the sprite-flip blocks and in `SetDepth` just hold a value that is used once, so I'll inline them. I keep the `tempVec` copies, because Unity returns `localScale` and `localPosition` by value and they must be written back. I'll also collapse `int num = default(int); num = 0;` into one declaration, return the `SamePos` expression directly, and drop the `s`/`newc` aliases of `this` in the cutscene handler. The odd name `system` becomes `stateName`.

Renaming parameters (`noisePos`/`noiseTrack`, `dir`, `trackObject`, `state`) has to be mirrored in the abstract declarations in `EnemyBase` so the signatures stay consistent. C# doesn't require matching names, but mismatches are confusing. Other `EnemyBase` subclasses probably deserve the same rename, and I should check for any callers that use named arguments, since those would break.

Nothing here should change behaviour, so tests should pin down the boundaries. A test should check that `SetVision` picks the chase, search and idle tint at each edge state: StartledAtRedcoat, Stunned, Search, StartledAtPlayer, KO with and without `alert`, and Retreat. It should also check that `HearLoudNoise` reacts below StartledAtRedcoat and ignores it at that state. `SeeRedcoat` should return early only above Search. Finally, the sound calls should be skipped when the dialog or audio manager is missing or destroyed.